The invoice checking report is filtered by the wrong invoice date. The date sent to the report procedure comes from the invoice-number value rather than the invoice-date value, so reports come back empty, wrong, or fail to run. The report should use the selected invoice date.

The call to WH_BF_INVOICE_CHECKING_Report passes @Invoce_D by converting ViewState["InvoCho"] to a date and formatting it as yyyy-MM-dd, as the comment above the call says. But "InvoCho" looks like the invoice-number key; lblInvoCho.Text already supplies @Invo_Cho. The date is probably stored under ViewState["InvoChd"]. Converting an invoice number with Convert.ToDateTime either throws a FormatException or, if the key is empty, yields a default date, so the procedure filters on a meaningless date.

The fix is to read ViewState["InvoChd"] for @Invoce_D and leave the conversion and the yyyy-MM-dd format unchanged. I still need to check that "InvoChd" is set wherever the page fills ViewState, and that it holds a value Convert.ToDateTime can parse. A null value would quietly become DateTime.MinValue. A test should select an invoice dated 5 March 2024 and confirm that the procedure receives "2024-03-05" and that #TEMP_TB returns that invoice's rows.